In the network user control, the doc comment for OnConfigurationChanged sits in the wrong place. It is merged into the summary of OnLoginClick, which leaves the login handler with two summaries and the configuration handler with none. The comments should document the right methods again.

Right now the XML comment block about the configuration's properties changing, with its sender and e param tags, sits directly above the summary for OnLoginClick. The compiler and IntelliSense therefore attach both summaries to OnLoginClick. The login handler ends up described as reacting to configuration changes and as having a sender parameter described as "the configuration class". OnConfigurationChanged, the method that actually takes the PropertyChangedEventArgs, gets no documentation at all. The block was probably left behind when methods were reordered.

The fix is to move that block, unchanged, so it sits directly above OnConfigurationChanged. OnLoginClick then keeps only its own summary about asking for the panel's user name and password. I am not rewording anything and no behaviour changes. There is nothing to test at runtime. The only check is that the documentation build no longer reports a duplicate or malformed summary on OnLoginClick.